A main-form test builds its candle chart file by hand: it opens its own SQLite connection, reuses the chart table definition and inserts a row with a hard-coded Unix time. This duplicates how the charts tests create candle files. The test should create its chart data the same way, so the two cannot drift apart.

The test inserts a trade for TQBR SBER on 2024-01-10. It then creates "TQBR SBER D1.db" in Program.dbChartsDirectory. It opens a SQLiteConnection, runs SQLiteDatabase.dbChartsTable plus one INSERT with the timestamp 1704956400 and fixed OHLCV values, and shows the main form. ChartsTests already has a Candles(file, first, count) helper that writes a candle file the way the terminal does, converting the Moscow time it is given to Unix time, one candle per hour. It is private, which is the only reason the test cannot use it. I'll make it internal and call it with "TQBR SBER D1", 2024-01-11 10:00 and a count of 1. As I read it, 1704956400 is that same Moscow moment, so the candle's timestamp should not change.

The helper probably writes its own price and volume values rather than 100/102/99/101/10. I still need to confirm that this test only checks that the form opens and closes under AutoCloseDialogs, not any particular price. With the direct connection gone, the file no longer needs System.Data.SQLite, so that using goes. The test should still pin down that the main form opens with a trade whose chart file exists.